Two geometry helpers in the Coordinate class use local variable names that mislead readers. In GetDistancePointToLine, a variable is named "lenght_squared" even though it holds the plain segment length, and it is misspelled. The code then squares it itself, so anyone reading the name expects the wrong quantity. In GetIntersectPoint, the key cross-product value is called "tmp", which says nothing about its role. Please rename these locals so the names match what the values are, and bring the nearby explanatory comments in line. Behaviour must not change at all.

GetDistancePointToLine computes (vEnd - vStart).magnitude and stores it in lenght_squared. It then divides the dot product of (vPoint - vStart) and (vEnd - vStart) by lenght_squared*lenght_squared. Since magnitude is the length, the product is the squared length, so R comes out as the projection fraction the comment describes. The math is correct and only the name is wrong, and misspelled on top of that. A reader trusting the name could easily "fix" the expression by dropping the multiplication, and that would break R. Calling it length makes the squaring at the use site read naturally.

I could store sqrMagnitude under a correctly spelled squared name and divide once. That would even skip a square root. But it also changes how the floating-point value is produced, and this is meant to be a pure rename, so I keep magnitude and the explicit product.

In GetIntersectPoint, tmp is the cross product of the two direction vectors. It is tested against zero for parallel lines and then divides both UaTop and UbTop. Its role is the shared denominator of Ua and Ub, so denominator is the honest name. The comment above mentions tmp twice, including the worked example that gives -8. Both mentions need the new name, or the comment would point at something that no longer exists. The exact zero comparison, the 0..1 bounds on Ua and Ub, and the Vector3.zero sentinel all stay as they are. I am not touching how a real crossing at the origin is told apart from "no intersection". That is a separate question from naming.

Both variables are locals, so no caller or other file is affected. A quick search for any remaining mention of the old names inside the file is worth doing. Tests should pin down that behaviour is unchanged, using the comment examples. Point (1,1) with segment (0,0)-(2,0) gives distance 1, and a point whose foot falls off the segment gives 999. Segments (0,0)-(2,2) and (0,2)-(2,0) intersect at (1,1), and parallel segments return Vector3.zero.